Two helper methods in the GartaNix.Models code use local names that mislead readers. The save-file helper `SaveAsFile` holds its SaveFileDialog in a variable named as if it were an open-file dialog. The folder-cleanup helper keeps its result in a flag called `check`, which says nothing about what it tracks. Please rename these locals so the code reads correctly. Behaviour must stay exactly the same.

In `SaveAsFile`, the dialog is a `Forms.SaveFileDialog`, but the variable is `ofd`, the usual short name for an OpenFileDialog. That invites confusion, and probably came from copying an open-file helper. The method sets Title, InitialDirectory (only when folder is non-empty), Filter (only when filter is non-empty) and FileName. It returns FileName on OK and an empty string otherwise. I'll rename the variable to `sfd` and leave every assignment and condition alone. The Japanese comment above ShowDialog says "open file", but I'm leaving comments as they are for now.

In the folder-cleanup method, `check` starts true and becomes false whenever deleting a file fails. The loop keeps going after a failure, and the method returns the flag at the end. So the flag really means "every file was deleted", and I'll call it `allDeleted`. The early return of true when the directory doesn't exist stays. So does the rule, stated in the comment, that only top-level files are removed.

Both variables are method locals, so nothing outside these methods needs to change. No new test is strictly needed. If the existing tests cover these helpers, they should still pass: true when the folder is missing, false when any file can't be removed, and an empty string when the dialog is cancelled.